The local list that holds collected extrusion roofs is named `hExTrRoof`, with odd mid-word capitals that fit neither the `ExtrusionRoof` class it holds nor the naming of its sibling lists. Giving it a clear name makes the roof-collection code easier to read and search.

The method declares a set of `IList<Element>` locals such as `hWall`, `hFloor`, `hFootRoof` and `hRoofBase`. Each is filled from a fresh `FilteredElementCollector` filtered by class. The one for `ExtrusionRoof` is called `hExTrRoof`, and the capital T splits "Extrusion" in an unclear way. I want to rename it `hExtrusionRoof` so it matches the Revit type it collects and is easy to find by searching for "Extrusion". Nothing else is wrong with it.

This is a pure rename of a method-local variable, so every use has to change together: the declaration, the assignment from `collector.OfClass(typeof(ExtrusionRoof)).ToElements()`, the `Count != 0` check, and the `[0]` index cast to `ExtrusionRoof`. Since the variable is local, no other file can refer to it. Behaviour stays the same, including the tree node label built from the category name and `fi.ToString()`. A successful compile is enough to confirm that no reference was missed.